The InstalledDesktopApp projection is missing some of its supporting members. IStringable access should get its interface reference lazily, and the class's static members need a way to reach the runtime activation factory. Without these, those calls cannot work the way they do on the other projected runtime classes.

The InstalledDesktopApp class currently routes its instance properties, such as Publisher, through _objRef_Windows_System_Inventory_IInstalledDesktopApp. It has no factory method that fills in a lazily created IStringable reference. It also has no accessor for the statics interface, "Windows.System.Inventory.InstalledDesktopApp" with IID_Windows_System_Inventory_IInstalledDesktopAppStatics.

I'll follow the pattern the related JsonObject and JsonArray classes use. A NoInlining method calls NativeObjectReference.As with the IStringable GUID and stores the result with Interlocked.CompareExchange against null. If two threads race, one result is kept and both callers get the same stored value. The statics reference is cached with ??= on a static field, so a race could call GetActivationFactory twice.

The fields _stringableObjectReference and _staticsObjectReference, and probably a property that calls CreateStringableObjectReference, need to be declared elsewhere in the class. A test should check that ToString goes through IStringable and that the same reference comes back on repeated calls. It should also check that a static member resolves the activation factory.